When the report timer fires and one due report has a type with no installed plug-in, the outcome is undefined and untested. That report might block the others, or its schedule might move ahead without any output. I want the reports that can run to be produced and rescheduled. The report with no plug-in should keep its due time so it runs once a plug-in is installed.

The existing tests drive scheduling through helpers such as UpdateRunReports, which takes an explicit time. That path probably only moves schedules forward and never goes through the plug-in lookup or writes files. The case I care about is the full pass that the data service's report timer performs. That is the private timerReports_Elapsed on CReportHandler, so I add a Tick helper to the test host. It invokes that method by reflection on a handler built the same way as the other helpers. I use it instead of UpdateRunReports because that helper would skip the part where a missing plug-in matters. I still need to check what timerReports_Elapsed does today when a type's plug-in can't be found. If it stops the pass, or advances nextRun anyway, it has to change so the failure only affects that one report.

The test sets up two report types, "Activity Log CSV Report" and "Energy Report". It adds one report of each, both due ten minutes ago with the same interval argument, and moves the second report to type 2. It sets the site time zone to UTC so the due times compare directly. It points the reports folder at a fresh temp directory and removes it in a finally block. The assertions are exactly one CSV file in the folder, the activity report's next run at due plus one day, and the energy report's next run unchanged. Both checks allow one second of tolerance.